The COM wrapper classes in the BraraDor namespace (MessagesWindowClass, PropertiesWindowClass, RecentDocumentListClass, StatusBarClass) implement their own copies of the window, list and status bar interfaces and enums. The rest of the code works with the CCPROJECTLib versions, so these objects cannot be handed to code that expects the CCPROJECTLib interfaces, and the wrapper source does not build cleanly as C#. They should expose the CCPROJECTLib interfaces and enum types, keep every DispId and marshalling attribute unchanged, and leave room for extra members to be declared elsewhere.

Today each coclass wrapper lists a BraraDor interface first. For example, MessagesWindowClass implements BraraDor.IMessagesWindow, and its AddLogEntry, AddLogEntryEx and GetMsgItem take BraraDor.CCMSGWINDOW_ENTRY_PRIORITY. PropertiesWindowClass takes a BraraDor.PropertyObject. Every member is a public virtual extern with InternalCall, so the runtime forwards the call to the native object by DispId. Callers that hold a CCPROJECTLib.IMessagesWindow or a CCPROJECTLib.CCMSGWINDOW_ENTRY_PRIORITY cannot use these classes. Two parallel type families describe the same native objects, and nothing converts between them.

The fix is to make each class implement the CCPROJECTLib interface and to move the parameter types to CCPROJECTLib. That means CCMSGWINDOW_ENTRY_PRIORITY in the three message methods and PropertyObject in ShowProperties. The class interface, the event interface and the ComSourceInterfaces string all stay on the BraraDor side. The BraraDor event interfaces are now declared against CCPROJECTLib types too: the OnAddLogEntry delegate already takes the unqualified CCMSGWINDOW_ENTRY_PRIORITY under a using of CCPROJECTLib.

One problem forces a second decision. _IMessagesWindowEvents_Event declares an event named Show. _IPropertiesWindowEvents_Event declares ShowProperties, Show and Refresh. _IStatusBarEvents_Event declares SetData. A class cannot have a public method and an event with the same name. The compiler would reject it, or, if the event interface is implemented explicitly, the class's public surface would become confusing. I could rename the methods, but the native dispatch depends on the interface slot and DispId, not the name, and renaming would break the interface contract. So I implement exactly the colliding members explicitly: IMessagesWindow.Show; IPropertiesWindow.ShowProperties, Show and Refresh; and IStatusBar.SetData. Methods without a clash, such as AddLogEntry and GetMsgItem, stay public virtual. The DispIds (1, 2, 3, 4, 9, 11) and the InternalCall attributes do not move. The note that DispId 10 is skipped and that numbers must match the native ones still holds.

I also make the classes partial, so that members or helpers can be added in a separate source file without touching these declarations. Elsewhere I do the same for CCSFileClass and the messages event provider. I also replace that provider's direct Finalize() call in Dispose, because C# does not allow it.

There are edge cases. After this, code that called Show or SetData on a MessagesWindowClass or StatusBarClass variable must go through the interface, and such call sites probably need a cast. ShowProperties keeps ComAliasName("BraraDor.PropertyObject") while its type is now CCPROJECTLib.PropertyObject. That is only metadata, but it needs a look for consistency. The MessagesWindowClass members at DispIds 2 and 4 through 8, and the RecentDocumentListClass members, still need checking against the CCPROJECTLib interface signatures, or the class will not satisfy the interface. The BraraDor interfaces, if they remain, may now be unused.

A test should confirm that the project compiles. It should check that each class is assignable to its CCPROJECTLib interface, for example casting a MessagesWindowClass instance to CCPROJECTLib.IMessagesWindow and calling Show. It should check through reflection that the DispIdAttribute values on the explicit implementations match the previous numbers. It should also check that subscribing to the Show and SetData events through the BraraDor event interfaces still resolves to the event provider and not to the method.